The metadata object classes in the ZalneZa.Repository.Metadata.Objects area carry using directives for namespaces they no longer reference. Examples are ObjectDescriptorClasses, Extensions and Results. The clutter hides the real dependencies and triggers unused-import warnings. The files should import only what they actually use.

This file imports ZalneZa.Common.Extensions, ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses and ZalneZa.Repository.Contracts.DataContracts.Results. As far as I can tell, nothing in the class uses a type or extension method from those namespaces any more. The sibling object classes have the same leftovers. Most repeat the ObjectDescriptorClasses import, and several also pull in DataContracts sub-namespaces such as Data, ObjectHierarchy, Requests or Responses. So I'm treating this as one sweep across the folder rather than a single-file fix.

The risk is that an extension-method namespace like ZalneZa.Common.Extensions can be used without its name appearing anywhere in the file. Before dropping it, I still need to check that no call in the class resolves through it. I'm keeping ZalneZa.Common, the Generated namespace, Notifications, Exceptions and Bulk, since those look in use. No behaviour changes. The only real check is that the solution builds cleanly with no new unresolved-symbol errors.